In the chapel conversation, asking every regular question should trigger the forced farewell after the last response, but it never happens whenever any after-questions exist. The typewriter reveal also keeps ticking once a message is fully shown. Both should behave correctly so the conversation ends properly.

The typewriter loop checks `msg.Tmp.text.Length <= msg.Text.Length`. That means it still enters the reveal branch when the displayed text already equals the full text, so a finished message gets one more reveal pass instead of moving on to completion. A strict `<` stops revealing once the lengths match. A test should confirm a message reaches its full text exactly and then proceeds.

For the farewell, the response branch counts questions that are not after-questions and are `Used`, then compares that count against `allQuestions.Length`. The total also includes after-questions, so the equality only holds when none exist, and `ForceFarewell` never starts otherwise. I want to compare against the count of non-after questions, using the same predicate without `Used`. That keeps the intent of "all regular questions asked". I'd rather fix the denominator than mark after-questions as used. A test should cover a set that mixes regular and after-questions.